The public-IP lookup in the networking component always calls one hard-coded external address. Scenes and tests cannot point it at a different or local endpoint. The address should be settable per instance, with the current service kept as the default so existing behaviour stays the same.

Right now GetMyIPAddress builds its UnityWebRequest from a literal URL string. It yields on SendWebRequest, then checks isNetworkError or isHttpError. Nothing outside the coroutine can change where that request goes. A test harness that builds scenes in code probably needs to steer it to something it controls rather than a live external service. The same goes for anyone with a different lookup endpoint.

The smallest fix is a public string field next to MyIp and MyPublicIp, initialised to the current address, with the coroutine reading it. A public field also shows up in the inspector, so it is easy to set. I considered a static field or a constructor argument, but MonoBehaviours are not constructed with arguments. A per-instance field also fits how scenes assign values to their components.

The default must match the old address exactly so nothing changes for existing scenes. If someone clears the field, the request will probably fail and fall into the existing error branch. A test should set the field, run the coroutine, and check that the request goes to that address.